When I double-click the joint under the outdoor unit and enter the main pipe's lengths, they are not kept. Reopening the dialog does not show them, and the outdoor unit's drawing does not show them. The main pipe's actual and equivalent lengths should persist and be drawn.

The ConnectingChecker's length callback always opens the pipe-length dialog with setting.ActualPipeLength and setting.EquivalentPipeLength. The existing comment says the lengths are read back from setting after the dialog. Under the outdoor unit, though, the pipe is the main pipe, and the outdoor unit holds its lengths while the joint's are kept at zero. So the dialog edits the wrong fields. The values probably never reach what the outdoor unit draws, and the next opening shows zero again.

I could copy the joint's values onto the outdoor unit afterwards. I'd rather branch on item.Parent.Type = DataType.Outdoor and pass item.Parent.ActualPipeLength and item.Parent.EquivalentPipeLength to ChangePipeLength. That way the dialog writes straight into the right place and the joint stays at zero. I still need to check how ChangePipeLength writes back through those arguments, since it apparently does so by reference. Other parent types keep the current path unchanged. A test should drop a branch from O1 onto a Y joint and double-click J10000. It should then enter 12 and 15, confirm the texts after L1 include "12.0m" and "15.0m", and confirm that reopening shows 12 and 15.